The SalesFootBar view keeps its view model in a private field whose name is misspelled as "viewModle". It appears throughout the constructor wherever the menu bar items are wired to the open-URL handler. The typo makes the code harder to read and search. It also sits poorly next to the usual "viewModel" convention used elsewhere. Other pages in the app carry similar misspellings, and those are being tidied in the same pass. The field should be spelled correctly everywhere it is used, with no change to how the footer bar behaves.

Today the SalesFootBar constructor creates a SalesFootBarViewModel and assigns it to both BindingContext and the private field viewModle. It then subscribes OnOpenUrl to the OnOpenUrl event on each menu bar item. The top-level items are SalesBar, MemberBar, HomeBar, MessageBar and OrderBar. The sub-items are subContractsBar, subUpgradeBar, subRenewalBar, subSaleCardBar, subMemberManageBar and subMemberQuerybar. Finally it calls OnOpenUrl directly with HomeBar, its Url and its ID, so the home entry is opened at startup. The only problem is the field name, which is misspelled. Nothing here is a behavioural bug.

The fix is a plain rename of the field to viewModel, applied to every reference in the constructor. The field is private, so nothing outside this class can refer to it. Still, I want to check the rest of the class and any partial class parts, such as the generated code-behind, for other uses of viewModle. A leftover reference would break the build. XAML bindings go through BindingContext rather than the field name, so they are probably unaffected. The member names on the view model stay as they are, including the inconsistent casing of subMemberQuerybar. Renaming those would reach into the view model and possibly bindings, which goes beyond a spelling cleanup.

The related tidy-up elsewhere follows the same spirit. MembersPage renames bNativigation to bNavigation and seconds to randomNumber. It also replaces a FindByName lookup stored in a misspelled local with direct use of the named gridMain field. None of this should change behaviour. There is no meaningful unit test for a rename. The check is that the project compiles and the footer still opens the home page on load. Tapping each bar item should still route through OnOpenUrl as before.